When the template-deletion process on a REP device finishes successfully and the device has no biometric users registered, the task is marked finished too early. This happens before the send record is updated and before the template list is reloaded. Separately, the final-model update is saved without the biometric model value. The task should close only after that follow-up work is done, and the saved record should carry the correct final model.

In the ExcluirTemplatesPlus handling, when EstadoResultadoProcesso is FinalizadoComSucessoSemTemplates, the code logs that the device has no BIO users. It then calls FinalizarTarefa right away. Only after that does it build EnvioRep/EnvioREP, possibly call AtualizarEnvioREP, and call CarregarListaDeTemplates. Closing the task first likely lets other parts of the system treat the REP as done while its send state and template list are still stale. If any of that later work fails, the task is already reported finished. I'll move the FinalizarTarefa call, with the same message, to after CarregarListaDeTemplates inside that branch. I'm not adding a separate completion callback, because the other result branches probably already finish at their own ends and this keeps the pattern the same.

The second problem is in the method that writes the ModeloFim update. Only envioRep.Rep is set before AtualizarEnvioREPModeloFim runs, so the persisted ModeloFim is probably empty or a default. I'll assign this.modeloBIO to envioRep.ModeloFim and update the comment to match. I still need to check that modeloBIO is populated whenever this method runs. A test should check that the task is finalized only after the template list reload, and that the stored ModeloFim equals modeloBIO.